In the graph view, analog channels that belong to the same chart should share one chart, drawn at the height chosen for that chart in chart settings. Today the charts for analog channels are not reliably built per chart. Each chart should show the trigger mark and carry titles naming its channels, cut to fit the label width the same way the status rows are. Its time labels should appear only when multiple x axes are chosen. Lost samples should show as gaps, or be filled by the sine fit while interpolation is ticked, so readers can trust what a trace shows.

drawChart builds the graph for the chosen viewport. The pieces an analog chart needs already exist: ChartHelper entries in m_chartDetails with a Height per chart name, drawTriggerMArk, drawAnalogLine, the interpolation checkbox with intrPolHelper.dataInterpolation, and the multiple-axis checkbox. What is missing is one place that takes a single AnalogChannel and puts it on the right XYChart. So I am writing a helper that takes the channel, the array of charts, the bottom chart, the starting chart index and the array of chart titles, and does exactly that.

The chart slot is the channel's ChartIndex minus chartIndStart. Unselected channels, and indices outside the array, are skipped rather than throwing. The first channel to land in a slot creates its chart. The height comes from the matching ChartHelper, or 50 if there is none, plus 60 for titles and axis room. The plot area starts at m_startWidth. The y labels use m_yFont. The x labels use m_xFont only when chckBoxMultipleAxis is checked; otherwise the x axis is made transparent so only the shared time axis shows. The trigger mark is drawn with a flag for the top chart, and the title for that slot starts empty. Later channels on the same chart only append their name on a new line. I shorten names with the same width formula the status rows use, so both columns agree.

I fill lost samples only when chkInterpolation is checked and the channel actually has entries in lossIndex. Without that, the raw values are drawn and the losses stay as gaps. The sine fit needs a window of one cycle, which is sampleRate divided by LineFrequency. A zero or missing line frequency would give a zero window, so I clamp it to at least 4. If dataInterpolation returns null, I fall back to the raw values rather than drop the trace. The legend label joins ChanelID and FileName so superimposed files stay distinguishable.

drawChart still needs to call this for each analog channel in stacked mode and use the titles it collects; that loop needs a look. Tests should pin down several things: a chart's height follows the value set in chart settings; two channels with the same chart index share one chart, with both names in its title; long names are shortened with ".."; unselected channels draw nothing; and ticking interpolation changes the values drawn over lost samples, while leaving it off keeps the gaps.